The nullability annotations NotNullAttribute and CanBeNullAttribute in Core.Sys cannot be applied to a method's return value with the `return:` target. We want to annotate what a method returns explicitly, so that return-value nullability is stated precisely rather than implied by a method-level attribute.

Right now both NotNullAttribute and CanBeNullAttribute declare AttributeUsage for Method, Property, Field, Parameter and Delegate only. Writing `[return: NotNull]` on a method is rejected by the compiler because ReturnValue is not an allowed target. So callers mark methods like SelectSingleNode or the RC resource accessors with a plain `[CanBeNull]` or `[NotNull]`. That attaches the attribute to the method rather than to the value it returns. I want ReturnValue added to both usage masks, keeping AllowMultiple = false and Inherited = true as they are.

I am keeping the Method target rather than swapping it out, because existing method-level usages elsewhere probably still rely on it and dropping it would break their builds. Alongside this, the annotated methods I know about — SelectSingleNode and the GetStr and GetCultureStr overloads in RC — move to the `return:` form. Other callers still need a look. A test should confirm that both attributes apply with the `return:` target and that method-level usage still compiles.